Closing a range of tabs (for example, every tab from one position onward) records the wrong paths in the recently-closed list. Some of the tabs that actually close are never recorded, and other paths are recorded without those tabs closing. Reopening closed tabs then brings back the wrong ones. The recently-closed list must hold exactly the tabs that were closed.

The loop in this closing routine walks index from first to last by step. For each tab it reads the tab's F_Path from F_Tabs.F_Data_ at index, moves that path to the end of F_closed_list, and trims the list once its Count is over 10. The deletion uses next_tab, a fixed slot. After the first tab is removed, the later tabs slide down into that slot, while index keeps moving ahead. So on each later pass the path being recorded and the tab being deleted are different tabs.

The smallest fix is to read the path at next_tab, the same slot that is deleted. The tab that has just slid in is then both the one recorded and the one removed. Rewriting the loop to delete at index would mean redoing the shifting logic, so I'd rather not. I still need to check how next_tab is set and whether it changes inside the loop. A test that closes three or more consecutive tabs should check that F_closed_list ends with exactly those paths, in closing order, and that it is still capped by the over-10 trim.